When an M-Pesa reversal request fails partway through, for example because the network call or response handling throws, the exception escapes the reversal path and can take down the caller. The failure should instead be logged as a warning, and the caller should get back no response, not a crash.

Today ReversalRequest builds an HttpClient and a request message, waits on the task with the cancel event and timer callback, and hands the pairs and task result to ProcessPaymentResponse. Nothing guards this. Any exception propagates to whoever asked for the reversal. That includes a faulted task when reading taskResult.Result, a parsing error, or a disposal issue. A reversal is usually a cleanup step after something already went wrong, so the caller is probably poorly placed to handle a second, unexpected exception.

I'll wrap the whole using block in a try/catch. The catch logs through ErrorHandling.LogException at ErrorSeverity.Warning and returns null. The existing return paths stay as they are. Catching inside at each call would scatter handling, and one outer catch covers the HTTP construction too. The open question is whether callers treat a null ErrorResponse correctly, so I still need to check them. A test should force the HTTP call to throw and assert that a warning is logged, that null is returned, and that nothing propagates.